When a large data load is sent to the Host API in chunks and the service refuses one chunk, the remaining chunks are still sent. A bad early chunk then gets overwritten by a later successful result. The load should fail and stop at the first refused chunk.

Three chunking loops each call hApiSvc.Load_Data once per chunk and assign the return value to result or status. These are the loop that slices data with Skip/Take for inline or file rules, the loop that flushes arrLst by row count, and the similar Skip/Take loop in the threaded path. Nothing looks at Success between iterations. The variable keeps only the last chunk's outcome. A refused first chunk is therefore hidden if the last chunk is accepted, and the caller goes ahead as if the load succeeded, probably on to the transfer step.

The smallest fix is to break out of each loop right after a call whose Success is false. The failing result is then what the loop leaves behind, and the "Completed" progress log and counter updates are skipped. I would rather do this than collect every result and combine them afterwards, because sending more chunks after a refusal wastes calls and leaves a partial load. What happens after the loop with result or status, and whether the arrLst path has a final flush outside the loop, still needs a look. A test should have the stub refuse the first chunk and accept the rest. It should then check that for each rule only ClearData and one refused BulkStringLoad are recorded, with nothing transferred, for the inline, file and thread paths.